In Object2ndCQ.OnExecute, the result of GoalCheck sits in a variable named num, and the looked-up goal is named item. Neither name says what it holds, so the hit handler is harder to read than it should be. Give both clear names that match the rest of the gameplay code. Behaviour must stay exactly the same.

On every hit, OnExecute calls GameplayController.GoalCheck for OBJ2NDCQ_1, adds 50 to the score, places and emits the stone effect at the tile, and plays the jelly sound. If the returned index is zero or greater, it reads levelinfo.objective.primary at that index, updates the goal's obj with reached, and bounces it. The index ends up in num and the Goal in item, which hides that the first is a position into the primary objectives. I'm renaming them targetIndex and goal. The property classes that I'm tidying alongside this one use targetIndex for the same GoalCheck result, so the name stays the same everywhere.

This is a rename only. The >= 0 guard stays as written, even though some callers check > -1. For an int those mean the same thing, and the comment above it already explains what a negative result means. The level check after it and the rest of the method stay untouched. A test should confirm that a hit still updates and bounces the matching goal. With no tracked goal, GoalCheck returns a negative index, so nothing should be indexed. The score, effect and sound should fire on every hit.